On the chat screen, gamepad navigation misbehaves. The pad's search picks up colliders it shouldn't, the chat screen it's given is too narrow, and the chat and disconnect hover highlights appear with no sprite. The gamepad should be able to move between the inventory cells reliably. The hover highlights should stay hidden until they are actually used.

Right now the chat input handler object gets a plain LookForCollider2D added with no layer restriction. The pad's chatScreen points at chatPanel, not the whole canvas. The hover images for chat and disconnect are left active and with no sprite. So the gamepad can probably hit colliders on any layer, including the selected cell, which moves to layer 10. It also only treats part of the screen as the chat screen. I'll use the PadSearch helper to configure the search and set layersMask to 1 (the default layer), because the inventory cells live there. I'll also point chatScreen at the canvas.

After Auto(pad) wires the fields, I'll give each hover image a named Sprite and deactivate it. That order matters, because the fields are null before Auto runs. The inventory cell callback needs to rebuild its box collider whenever a cell index scrolls, so that recycled cells stay findable. A test should check that navigation steps across the inventory cells and never lands on the selected one. It should also check that both hover images start inactive.